A player whose cloud save comes from an older version of the game cannot restore it on a new device. The first city (Pasta Street) in those saves has no upgrade data stored, and the cloud restore stops partway through. The restore should simply skip whatever is missing and still bring back the player's coins, gems, level progress and stars. Otherwise, players who upgrade lose their progress.

When GoogleCloudSave restores city 0, it copies each upgrade level straight out of gameData.allGameData.city[i].products, appliances, ingredients and exteriorUpgrades by index. Older saves probably have those arrays as null. The first dereference then throws, and the rest of the restore never runs. That includes the coins, level and star data handled after it. I'll guard every read so that the array is non-null and its element is non-null before I use it. A missing entry leaves the UpgradeManager default untouched, with no fallback value written. The achievements loop already checks for null but indexes up to CustomAchievementsManager.noOfAchievements. An older save may hold a shorter saveCityAchievements array, so that loop also needs a bounds check against Length.

The test should use a real save and deserialize it with BinaryFormatter. It should set products and exteriorUpgrades on city 0 to null, write the file back, and restore on a fresh signed-in device. It then checks that the main menu shows coins 500 and gems 20. The prefs should show latestLevelUnlocked starting with "2|" and starsAchievedPerLevel with "1|". That proves the restore ran to completion.